The Modo Pro login test still carries temporary diagnostic output. Two of its wait calls pass an explicit timeout and a "DBG"/"DBG2" dump of button, form and error-label state. Now that the flow is understood, the test should read like the other waits and keep the same assertions.

In this test, the wait for the Entrar button to become visible and selectable, and the later wait for the "E-mail ou senha inválidos." message, both pass Esperar a count of 20 and a lambda. That lambda builds a "DBG …" string on the UI thread from entrar.Visible, Enabled, Text, _janela.Enabled, erro.Text and principal.Visible. It dumps that state after switching the TabControl to index 1. It makes the test noisy and unlike the rest of the file, so I'll drop both extra arguments and keep just the condition.

This probably relies on Esperar having optional parameters for the timeout and the failure message. I should confirm that its default timeout isn't much shorter than 20 in whatever unit it uses, or the waits could get flaky. The conditions stay the same, and so do the tab switch, the PerformClick calls and the Assert.False on principal.Visible. The test still pins down the same two things: a wrong password shows the error text, and it leaves the main panel hidden. Nothing outside this test needs to change.